The test helper that answers modal dialogs handles only message boxes. Some update-window actions, such as opening the update history, show other modal windows. These block the test, and the test cannot see what they display. Tests need a way to read such a window and close it.

Today Watch clears Seen and Answers and starts a 100 ms timer. On each tick, every open form whose type name is "MessageBoxForm" and that is visible has its msgbox_text recorded in Seen. It then gets the next queued answer, or OK if the queue is empty. Any other modal form is left alone, so a test that clicks btnHistory_Click hangs on frmWebUpdHistory and cannot check its grid. I want the test to choose what happens to such a window. It could read dgHistory's rows and then close the form.

I'm adding a dictionary from form name to an action taking the Form. Watch clears it along with the others. On a tick, a visible form whose Name has an entry is handed to that action. Keying by frm.Name fits how tests name the window. I remove the entry before calling the handler so that later ticks do not hand the same form over twice while it is still closing. The handler is responsible for closing the form. Message boxes keep priority because their branch is checked first. A test should show that the handler sees the rows in the expected order and that Seen stays empty.